The test method names in the Android printer tests carry job codes (A1_DiscoverPrinters, A2_ConnectAndDisconnect, up to A11_PortWrittenInCSharp), and the header comment lists "jobs A1-A8, A10 and A11". The MAUI tests use I1–I7 the same way, and the camera test uses A9. These codes mean nothing to someone reading a test run or the file, and the gap at A9 in the header only points to another file. I want tests named only for the behaviour they check, and header comments that describe what the file covers without the numbered job list.

Every [Fact] in PrinterTests starts with a job code: A1_DiscoverPrinters, A2_ConnectAndDisconnect, A3_Settings, A4_Status, A5_RawDataFeedAndReset, A6_PrintImage, A7_SmartLabel, A8_PortInputOutput, A10_PortManagersOwnWork and A11_PortWrittenInCSharp. The header comment repeats the codes as "jobs A1-A8, A10 and A11". A9 sits in the camera test file as A9_CameraHelpers, which is why the list skips it. The MAUI tests follow the same pattern with I1_ through I7_ and "jobs I1-I7" in their header. The codes only make sense to someone who already knows the numbered list they come from. In the test runner they add noise, and the hole at A9 reads like a missing test.

I plan to drop the prefix and keep the rest of each name, so A4_Status becomes Status and I6_PrintImageWithEachBinarization becomes PrintImageWithEachBinarization. The descriptive part of each name is already there, so I don't need to invent new ones. I considered keeping the ordering by switching to a trait or an ordering attribute. I decided against it because nothing in the test bodies depends on the numbering: each test builds its own manager, port or settings, or calls Connected (). The header comments lose the code list but keep their substance: the Android binding's printer jobs on RALTAVO, the MAUI API's jobs over CYRALIA, and the barcode camera helpers through RALTAVO.

This has to be done across all three files together. If I only cleaned up PrinterTests, the MAUI names would still say I1–I7 and the camera test would still say A9, leaving the naming inconsistent. One edge case is name collisions. PrinterTests and MauiTests would both contain DiscoverPrinters, ConnectAndDisconnect and SmartLabel. They are different classes, so xUnit still tells them apart by their full names. Within each class the new names are unique. One thing that still needs a look is whether any CI filter, script or doc selects tests by the old prefixed names, such as a filter on "A7_". I'll search the project for the codes before finishing.

No behaviour changes here, so there is no new test to write. The check is that the same number of tests is discovered and all of them still pass under the new names. If the count goes down, that would point to a collision or a broken attribute.